In the test setup, the statement that captures the starting texts of named visible elements runs long, and its LINQ chain is broken at an awkward spot, which makes it hard to read. The wrapping should change to make it clearer, and behaviour must stay exactly the same.

The setup starts the plugin with a new App and runs one frame. It then builds StartTexts from the visible FrameworkElements that have a non-empty Name, keeping one element per name and mapping each name to Text(name). It also builds StartMedia from playing MediaElements. The StartTexts statement breaks its line after DistinctBy, so the first line is too long and the de-duplication step sits apart from the dictionary build that depends on it.

I plan to move the break so the first line ends at the Where filter and the second line holds DistinctBy and ToDictionary together. Every call, argument and the order of the chain stay as they are. DistinctBy still runs before ToDictionary, so duplicate names still cannot make ToDictionary throw. Nothing else needs to change. The existing tests that read StartTexts should pass unchanged, and no new test is needed for a change that only moves a line break.